Several prefab builders set up the same pieces by hand. One is the trigger box with a rigidbody that lets a body meet other colliders in flight. Another is the trail and WeaponInfo setup on the player's projectiles. The copies have drifted apart: the plain projectile builder leaves homingTorque unset, while the other weapon builder gives it 5. I want one place for each of these two setups, so every player weapon is armed the same way with the same homing torque. The collider sizes, trigger flags and kinematic settings must stay what they are today, including on enemy bullets and enemy hull colliders.

Right now Projectile adds a mesh renderer, then builds a "Trail" child with a ParticleSystem whose startLifetime is 0.1 and adds a WeaponInfo with projectileType, speed, wpnInitialStrength and myParticleObj. The builder further down repeats all of that and also sets homingTorque to 5, so the two kinds of player weapon differ only because the code was copied and then changed. The trigger box setup is copied in the same way. A BoxCollider is made a trigger and given a size, and a Rigidbody is added with isKinematic set. That happens in the builder that takes a setUp callback (size 0.3, 1, 0.5, kinematic), in the non-mine branch of the lower builder (0.4, 0.5, 1), and in the other file for enemy bullets (0.3, 1, 0.6) and for the enemy hull "Collider" child (e.width, 3, e.length).

I'll pull the arming into a private helper that takes the object, type, speed and strength and always sets homingTorque to 5. Both player builders will call it. This does change behaviour for the plain projectiles, which will now carry a homing torque. That is the point: they should match the other weapons. I'll pull the trigger box into a public static helper that takes the object, the size and the kinematic flag. It is public because the enemy-side builders in the other file call it too.

The lower builder needs care. Today its Rigidbody is added after the if/else, so both the mine, which uses a SphereCollider of radius 0.5, and the box case get one. Once the box branch calls the trigger helper, that branch already adds its own Rigidbody. The mine branch must then add its Rigidbody with the same kinematic flag inside its own block, so I don't end up with two rigidbodies or with none. Arming then runs after the branch for both cases. On the hull collider, the comment about the height from the waterline to past the deck stays next to the call that sets that size.

A test should build each prefab and check four things. The box sizes, isTrigger and isKinematic values should equal the current ones. The mine should have exactly one Rigidbody with the requested kinematic flag and no BoxCollider. Every player projectile, including the ones from Projectile, should have homingTorque 5 and a trail whose particle lifetime is 0.1, and that trail should be set as myParticleObj.